The load-case toggle buttons refer to the Lastfall enum by a shortened, partly qualified name, Regelstrecke.Last.Einstellungen.Lastfall. That name only resolves through whatever namespace context happens to surround the class. Elsewhere in the UI this context is shifting, and partial names of this kind are being replaced. The toggle-button control should keep compiling and keep behaving the same as before: it reports which load case is active and enables only the allowed ones. It should do this no matter how the enclosing namespaces resolve.

The method GetAktuellenLasteingabeModus already declares its return type with the full name DriveControl.Regelstrecke.Last.Einstellungen.Lastfall?. Inside the method, though, the predicate's KeyValuePair type and the CType(Nothing, …) fallback use the shorter Regelstrecke.Last.Einstellungen.Lastfall. The loop that enables buttons from _erlaubteLastfaelle calls Enums.Tools.GetEnumValues with the same short name. The shortened form only works because Regelstrecke resolves relative to the current namespace or imports. In other controls in this codebase the same short references are being switched to the full DriveControl path. Probably a Regelstrecke class or some other name now competes with the namespace, so the short form is ambiguous or points at the wrong thing. I'll spell out DriveControl.Regelstrecke.Last.Einstellungen.Lastfall at all three places, so this file matches its own return type and the sibling controls.

I could add an Imports alias instead, but an alias hides the problem, and the neighbouring code uses full names inline. Behaviour must stay the same. The method still returns Nothing when no button is checked. Single still throws if more than one button is checked. The indexer still throws KeyNotFoundException if a Lastfall value has no button. I should still check that _lastfallControlMapping's declared key type is the same enum, or the predicate's type will not match. A test should pin down three things: no button checked returns Nothing, a single checked button returns its Lastfall, and only allowed load cases end up enabled.